Disposing the book manager fails because it releases a mutex that the disposing thread does not own, so managers and scans cannot be cleaned up reliably. Deleting a shelf's cache also needs to locate the file by the shelf's identifier rather than by its root URI.

Right now Dispose(true) calls mutex.ReleaseMutex() and then Close(). ReleaseMutex throws unless the calling thread owns the mutex, and whoever calls Dispose usually does not own it. The main window is about to start disposing the scan in ShelfUpdated and the old manager when it clears items, so this would start throwing. I'll have Dispose call WaitOne first. That makes the disposing thread the owner and also waits for any in-flight holder to finish before the mutex is closed. I'm using the same pattern in ItemImageLoader. The catch is that if a holder never releases, Dispose blocks. If the holder dies without releasing, WaitOne throws AbandonedMutexException. I'll accept both for now.

DeleteShelfCache currently builds the file name from the escaped root URI. I'm switching it to guid.ToString() + ".xml". The code that writes the cache probably needs to use the same guid-based name, and every caller must now pass the shelf's Guid, so both still need a check. A test should dispose a manager from a thread that never took the mutex and expect no exception. It should also confirm that deleting the cache removes the guid-named file.